The plug-in's native-screen helper code does not build as one piece. This part of Module1 still sits outside the plug-in's DRADEVIO.bt.psda.Plugin.HDDBK namespace while its other parts have moved into it. It also calls error-code helpers and the restore-wizard routine in ways that no longer match their typed signatures. The goal is a single, building Module1 in the plug-in namespace, so the viewer-to-plug-in tests can drive the Restore action end to end.

Other parts of Module1 are now declared inside the DRADEVIO.bt.psda.Plugin.HDDBK namespace. This part is still at top level. C# treats partial classes in different namespaces as separate types, so this part can no longer see its siblings, and its siblings cannot see it. I will wrap the whole part in the namespace and close it at the end of the file after bvm. The calls inside also have to match the renamed, typed helpers. The sibling parts already use descriptive names such as CBkupUtilApp_GetWizardEvent, CBkupUtilApp_DisableWindow and CBkupUtilApp_AfxMessageBox, and they cast raw ints to typed pointers like CRestoreWizard* and CDevice*. I am following that pattern rather than keeping the short names.

The 501u and 502u error codes after MTcp_Initialize and MTcp_Uninitialize fail will go through CBkupUtilApp_SetLastErrorCode. The four-argument azm call made when MTcp_KeepConnection fails becomes an overload of that same name. Its last argument changes from 0 to null because that parameter is probably a pointer. The codes 2400u and 26000u and the native lastError stay the same. In the restore-wizard cleanup, the value read from offset 396 is a uint, so it needs an explicit CRestoreWizard* cast for cdr. The nonzero check that guards the call stays. I still need to confirm that the new setter writes the code into Module1.ln. A test should then show that the right code lands there on each failure path, and the viewer-joined Restore test should run through without type errors.